Loading EVA55 data into the grid fails when the input PC1 lines have fewer than eight fields. The column count comes from the raw input, but the converted PA55 rows always carry eight fields. Narrow input therefore throws in FillDataTable, unless wider lines happened to be loaded earlier on the same instance. Separately, rows of an unknown type come out shorter than the other converted rows. Narrow input should load reliably, and every converted row should have the same shape.

In DefineDataTableEVA55, num is worked out from the input lines (with a fixed override to 17 in one branch) and the columns are added right away with AddColsToDataTable. Only after that does Convert_To_PA55_Format rewrite rowContent_PC1_Format into PA55 rows, which have seven fields plus a trailing empty one. FillDataTable then adds those rows using a column count that matches the pre-conversion data. If the input is narrower than eight fields, the table has too few columns and the call throws. It only works when an earlier, wider load on this instance has already created enough columns.

My fix is to wait until after the conversion to create the columns. I take the maximum of the existing num and GetNumberOfCols on the converted array. Taking the maximum rather than replacing num keeps the 17 path and any wider inputs intact. A null input comes back as an empty list, so the count over it should be zero and the max leaves num unchanged. I still need to check that GetNumberOfCols handles an empty array.

In the unknown-type branch of the conversion, only the message box runs, and the base string "PA55*key*0*" is added without price fields. I'll append "***" there so the row becomes "PA55*key*0****" with three empty price fields, the same width as the known types. I'll update the doc comment to match.

Tests should cover:
- narrow input on a fresh instance, which must fill without throwing and yield eight columns;
- wide input, whose column count must stay unchanged;
- an unknown type, which must produce the padded string.